When a mapped property is written into the XML, the engine looks up the existing attribute or child element that the new node should go in front of. The helpers that do this are named as if they return the previous node, and their working lists are called "sorted" even though nothing sorts them. Anyone reading the insertion code is led to think the new node lands after the returned one. I want these names to say what the code actually does, so the ordering logic can be understood and maintained. How nodes are inserted must not change.

When a property has no XML node yet, the engine creates one. If the property is an attribute, it calls GetPreviousXmlAttribute on the root node's XmlNode. Otherwise it calls GetPreviousXmlNode. If the result is null, the new node is appended. If not, the new node goes in with InsertBefore, in front of the result. Each helper walks the parent's attributes or child nodes in document order and gets each name's mapping index from GetXmlMappingIndexByName. It skips names that return -1 and returns the first entry whose index is strictly greater than the index of the binding's XmlName. So the result is the next mapped sibling, the one the new node must precede. The summary comment above the attribute helper already says this: the first existing mapped attribute whose position comes after the binding's, to insert before.

The trouble is naming only. "Previous" is the opposite of what the helpers return. At the call site, "InsertBefore(newNode, previousNode)" reads like a contradiction, and it invites someone to "fix" it by switching to InsertAfter, which would break the ordering. The local lists are named sortedAttributes and sortedNodes, but they only hold pairs in the order the parent gives them. In the attribute helper the loop variable is even called xmlNode although it is an XmlAttribute. Each of these names makes a reader's model of the code a little less accurate.

One option the code suggests is to make the names true by changing the logic. I could really sort the lists, or find the previous mapped sibling and insert after it. Either would change behaviour on documents whose existing order does not match the mapping, and that is not what I want here. So I only rename. The helpers become GetNextXmlAttribute and GetNextXmlNode, the lists become indexedAttributes and indexedNodes, which is what they hold, the attribute loop variable becomes xmlAttribute, and the locals at the call site become nextAttribute and nextNode. The bodies, the strict greater-than comparison, the -1 filter and the early returns stay as they are.

The edge cases carry over unchanged, and I should keep them intact while renaming. The attribute helper returns null when Attributes is null or empty. The node helper returns null when there are no children. Unmapped attributes and elements, including text or comment nodes whose names are not in the mapping, are ignored. When no mapped sibling has a higher index, the result is null and the caller appends. I am not touching how newElementNameIndex is computed.

Both helpers are private, so the call sites in this method should be the only ones to update. A quick search of the project for the old names is still worth doing in case another method in the class uses them. The existing summary comment already fits the new name. I may move it so it covers both helpers, but it needs no rewording.

Since behaviour must not change, the tests that matter are the ones already covering insertion order, and they should pass untouched. If there are none, I want a small test. It maps a type with several attributes and elements in a known order, fills a document that has only the first and last of them, and sets a middle property. The new node should come in just before the later mapped sibling. Setting the last property when nothing later exists should append it. A case with unmapped attributes or children in between should confirm they do not affect where the new node goes.